The credit card form filler treats every page as containing card fields, even when none of them are present. On a plain help page with only an unrelated text input, it reports a match. It should report a match only when a page actually has one of the known card field names, so that unrelated forms are left alone.

Right now the detection loops over cardElementNames and then cardExtElementNames. For each name it calls nativeDoc.getElementsByName and returns true as soon as the result is non-null. The trouble is that getElementsByName hands back a collection object even when no element has that name; the collection is simply empty. So the first name checked always passes the null test, and any document counts as a card form. The check needs to look at whether the collection has any members. I will keep the null guard and also require nativeElem.length > 0 in both loops, since they share the same flaw.

A test should load a small document that has only an input named "question" and assert that FindMatchesForDocument returns false. The existing positive assertion on the real checkout document should still return true, which shows that pages with genuine card fields are still detected.